Several tests in SampleTests build a white bitmap of a given size with the same few lines repeated each time: create the bitmap, open a Graphics on it, clear it to white. The duplication makes the tests noisier and harder to read. Each test should state only the size it needs and the pixels it sets. Test behaviour must not change.

Right now InkAtOrBelowTheBrightnessBecomesSetBits and CornersCountTheBlankStepsAlongTheDiagonal each write out the same setup by hand. They create a Bitmap of the wanted size, clear it to Color.White inside a using block around Graphics.FromImage, and only then set their test pixels. I'll pull that into a private static helper on the test class that takes a width and a height and returns the cleared bitmap. Each test then reads as one line of canvas setup followed by the pixels that matter. A shared fixture or constructor would not fit, because the tests use different sizes: 10 by 4 and 10 by 6.

The helper has to dispose the Graphics before it returns, as the inline code does now, so the pixels are flushed before SetPixel runs. Other tests in the file may repeat the same pattern and still need a look. Any that do should use the helper too. The assertions and pixel coordinates stay as they are, so the existing tests keep checking exactly what they check today. No new test is needed.